Tests that need a second device, such as Carla's phone in the friendly-offer campaign test, can't use the shared login helper, because it only drives the test's own device. So they repeat the five-step phone-and-password login by hand. Logging in on any device should take one call, with the default device and credentials kept.

Today LogIn in the test base class always works on the inherited Device. It launches it, types the phone into login_phone_number_input, taps login_phone_number_forward, types the password, and returns the screen from tapping login_password_forward. When a test creates another DeviceDriver with its own data folder, like carla in the campaign test, the helper can't reach it. That test spells out the same Launch/Type/Tap sequence inline, and that copy will drift if the login screen ids ever change.

I'll add an optional DeviceDriver parameter at the end, defaulting to null, and fall back to Device with ??=. Because it is the last parameter, existing calls with no arguments, or with only phone and password, keep their meaning. The Carla block then becomes LogIn("914567890", "Lisboa2024", carla). The test should still show that Carla's home screen lacks the highlight button and lists three news items. Other tests with hand-rolled logins probably deserve a look as well.